The penguin's targeting movement crashes when the next tile on its path is blocked but no character is recorded on it. Separately, after its half-second wait the coroutine always forces the penguin back to Idle, even if something has already moved it to another state. It should not crash, and it should not override a newer state.

In the targeting movement coroutine, when the next node is blocked, the code reads nextNode.charObj.name and compares it with the target's name, so that a tile occupied by the target itself is left alone. A node can probably be blocked with charObj null, for example by terrain or a cleared reference, and then that access throws. I treat a null charObj as "not the target", so the penguin goes into the same Idle crossfade path as for any other blocker. I prefer this to skipping the block entirely, because the tile is still impassable.

The coroutine also waits 0.5 seconds and then unconditionally calls ChangeState(Idle.instance). During that wait the FSM may have moved the penguin elsewhere, for instance into a fight. A late switch to Idle would undo that. I only change state if curState is still Targetting. Tests should cover a blocked node with a null charObj (no exception, Idle is entered) and a state change during the wait (that state is kept).